The data-net tests, which exercise HttpMgr, DataTrigger and UserData, are still fenced off behind a DATA_NET_BUILT conditional. The data-net code now compiles, so they should join the regular test build. They must also stop leaking state. They overwrite the item and card tables and the player singleton, and other tests running in the same process should see those exactly as they were before.

Right now the whole file is wrapped in #if DATA_NET_BUILT, so none of these tests compile or run. The header comment explains they waited on the data-net part and the code it calls. Dropping the guard is simple, but it exposes a problem. The tests replace Singleton<Table<ItemData>>.me.datas and Singleton<Table<CardTableData>>.me.datas, and they change UserData's player. These are process-wide singletons, so any other test that reads the tables or the player afterward would see the fake data. I don't want to add teardown calls to each test body, because that is easy to forget and gets skipped when an assertion throws.

Instead I'll make DataNetTests implement IDisposable, which xUnit-style runners call after each test. Readonly fields capture the original arrays and player when the class is constructed, and Dispose puts them back. The index has to be rebuilt with InitIndex after restoring the data. I only do that when the captured array is non-null, since the tables may never have been loaded. The player property probably has no public setter, so I restore it through reflection via GetProperty("player").SetValue. A useful check is that a table-reading test running after these ones still sees the original data.